The networking code in SyncNetWork uses vague or misspelled local names that make it hard to read and review. In the session class the lock field is just called `obj`. The receive loop uses `temp` for byte counts and `packeData` for the packet buffer. Elsewhere, event handler parameters are called `EventArgs`, which shadows the type name, and there are parameters like `bl` and `str` and buffers like `btArray100`. I want these renamed so each name says what it holds or guards. Behaviour must stay exactly the same, and no public API callers should have to change.

In the session class, a private field `obj` is created in the constructor and used as the monitor around `States.CompareState(ref CurrentState, head.PackageID)`, in both the receive loop and the later send/check path. Its only purpose is to serialize access to `CurrentState`, so `stateLock` is the name I'll use. The receive loop first reads a 2-byte head and then a body of `length` bytes. Both reads loop on `socket.Receive` until the buffer is full, and stop early if a receive returns 0. The count variable `temp` is really the number of bytes received, so it becomes `received`. The body buffer `packeData` is a misspelling of package data, so it becomes `packageData`.

I'm doing this as a pure rename, not a restructure. The loops, the `index < headData.Length` and `index < length` checks, the `length > 0` guard, and the handler-copy-then-invoke pattern for `ReceiveCmdEvent` all stay exactly as they are. Folding the two receive loops into a helper is tempting, but it would mix a behavioural change into a readability pass. It's better kept separate. The lock object must stay a single instance shared by both lock sites. Renaming both usages together keeps that intact.

The same cleanup applies elsewhere. In the client and server network classes, the handler parameters named `EventArgs` become `e`, and every member access on them needs updating. The fixed-size receive buffers become `received` and `packageBytes`. The server's `thisobj` becomes `ftpLock`, but I should first check that it really only guards FTP-related state. `temp1` becomes `handler`. In `AuthEventArgs`, the parameter `bl` becomes `authSuccess`, and in `MergeDataPacket`, `str` becomes `mode`. These are constructor parameter names, so positional callers are unaffected. Any named-argument call sites would break, though, so I'll search for those.

Nothing here should change runtime behaviour, so the check is a clean build plus the existing sync scenarios. A test worth pinning down is a session that receives a framed packet split across several `Receive` calls. It should still assemble the full `packageData` and raise `ReceiveCmdEvent` once with identical bytes, and a zero-byte receive mid-frame should still take the early-exit path.